Two things in the built prefabs do not behave as the animator clips would. A summon such as the candle never runs its Idle decision, so it stands still after it is spawned. The spider web's disappear state never ends, so the web stays in the level. Summons should start deciding once the caller has set them up, and the web should vanish after its disappear clip.

HitFrames already stands in for an attack clip. On entering the state it turns the named Damager children on for the clip's length, then turns them off and returns to Idle. Its damager list works when empty, so a clip with no hits, like the web's 0.5 s disappear, can use it unchanged. Stacking ActiveFalse on the same state then turns the web off when the state is left. For that reason I only widen the summary instead of adding a separate timer class. The other half is the default state. Nothing enters Idle on a summon, so AIAutoDecision on Idle never runs. Entering it in Awake or OnEnable would fire before the caller sets the summon's owner and position. So I add a small DefaultState MonoBehaviour: OnEnable marks it pending, and the next Update plays the named state once, as the animator's first update would. It re-arms on every re-enable, which suits pooled summons.

Prefabs attaches AIAutoDecision to the candle's Idle along with DefaultState, and adds the disappear behaviours to the web. A test should check that a spawned candle starts acting on the frame after it is enabled, not on spawn, and that the web turns off about 0.5 s after it enters disappear.